When one unit's upload times out or fails, the other units' uploads stop too, because the failure is shared across all units. Each unit should end only on its own result while the rest continue. A unit that stops responding and never confirms its save should show as its own timeout outcome.

The polling loop in this form checks every 50 ms whether any entry is still in progress. An entry counts as finished on COMPLETED, CANCELLED, DISCONNECTED, FAILED, or one of three timeout states: TIMEOUT_TO_CONNECT, TIMEOUT_RESPONSE and TIMEOUT_RESPONSE_AFTER_SAVE. Any other state keeps the loop running. The upload threads are losing the shared endUploadThread flag, so each unit now ends on its own state. They are also gaining a TIMEOUT_NOT_RESPONDING state, which the entry will display as "PELVANIX Not Responding (Save Not Confirmed)". If I leave that state out of the timeout branch here, the entry never counts as done and the form waits forever.

I'm adding the new state to the same timeout branch so it sets the timeout result like the other three. I'm not giving it a separate path, because the form only needs to know that a timeout happened. I'm updating the doc comment from three timeout states to four. The other places that switch on ProgressState probably need a look too. A test should put one entry into TIMEOUT_NOT_RESPONDING, with the others in different end states, and confirm that the loop finishes and reports a timeout.